On the status screen the skill page does not cover the top the way the game does. When the player opens the skill page, the top's parts stay up: the character's name and picture, the HP and MP gauges, the equipment and weapon panel, and the name and skill buttons. The name button still takes a tap there. The skill list also needs to stay hidden while the top is showing. Opening the skill page should hide the whole top and show the skill list. Going back with either the menu key or the back key should restore the top, so the screen behaves like the real menu.

Each part the builder makes is a GameObject. Its parent comes from s_In, which maps a part's "Type.field" key, with any trailing digits trimmed, to the field of the window that holds it. Parts with no entry hang from the owner. Whether a part starts active depends on s_Hidden. StatusMenu has entries only for its name dialog. So the status top's parts (m_StatusDrawer, the gauges, the icons and equip names, m_WepParam, m_NameButton, m_SkillButton, m_CharaImage) all hang straight off the owner. When the skill page turns off m_StatusWindow, they stay visible. The same goes for the m_SkillButtons list, which m_SkillMenu should hold.

Most of the fix is data. I map the top's parts to m_StatusWindow and m_SkillButtons to m_SkillMenu. I also add StatusMenu.m_SkillMenu to s_Hidden, so the list starts hidden and only the code's SetActive shows it. Because the trimmed field is what gets looked up, one entry for m_SkillButtons covers m_SkillButtons0 and the rest.

There is a catch in how the window is found. The builder reads the window field with GetValue. If that field comes after its parts in build order, the value is still null, and reading its transform then fails. That is probably the case for m_StatusWindow in StatusMenu. The SoubiMenu and name-dialog entries happened to work because their windows already existed by then.

I could reorder the fields, or run a first pass that builds every window before any part. Reordering ties correctness to declaration order, which is fragile. A separate pass would add a second walk over the fields. Instead, when the window field is still null, I build it on the spot with Part, using wf.DeclaringType.Name plus the window name as its key, and store it on the owner. The key uses the declaring type's name, so it matches what s_In and s_Hidden expect even when the field sits on a base class. Since it goes through Part, the window still picks up its own s_Hidden state and its own parent rule. Setting the field back when it was already built is harmless.

Two edge cases still need a look. First, when the normal walk later reaches the window field itself, it must skip a field that is already set. Otherwise the window would be built a second time and the parts would sit under an orphan. Second, a window built early must not depend on anything built after it.

The test should go round the status loop once with the menu key and once with the back key. On the top, the name button should show while the skill menu and its first button are hidden. After tapping the skill button, the menu ID should be Status_Skill. On that page the name button and character name should be hidden and the skill menu shown. Tapping the name button there twice must not bring up the name dialog's OK button. Each key should return to Status_TOP. The existing name-dialog checks can then follow unchanged.